Several names in the iOS app are misleading. One example: the property on a phone row's background view that holds the actual phone number is called phoneNumberType. Other examples are placeholder-style local names like handleDismissoff, grouping_variable_name, another_name, and a lambda argument called html. The names should say what the values are, so the code is easier to read and maintain. Behaviour stays the same.

In the phone number view's constructor, BackgroundImageView is built with its phoneNumberType set to _phone.Number. The value is the number itself, not a type, and the view controller reads it back when a row is tapped or its action sheet is handled, to get the number it dials. The name makes readers think it holds a label or kind of number. So I'm renaming the property to phoneNumber on BackgroundImageView itself, updating its header comment, and changing the initializer here to match.

This is a public property, so every reader must be updated in the same pass or the build breaks. That includes the two reads in the controller, and the project still needs a search for any other use of the old name. While I'm at it, I'm fixing the other unclear local names:
- handleDismissoff becomes handleDismiss.
- The LINQ grouping variables become letterGroup and nameGroup.
- The Cancel lambda's html argument becomes args.

None of this changes behaviour. The test is simple: the project compiles, and tapping a row still dials the same number.